Leaving a game from the pause screen leaves a mess behind. Reset, Level Select, How to Play and Menu each pile a new screen on top of what is already running. We end up with two game requests or two main menus alive at once, while the old game's objects and the pause menu stay in the scene. The same happens when a game exits or the map is shown. Each of these actions should replace what it leaves: one copy of each screen, the old game gone, no pause menu left over, and the main menu still at the bottom.

Today StateMachine.LoadState always pushes. It suspends whatever is current, creates a fresh GameObject carrying the requested state type, and adds it to m_States. It never checks whether a state of that type is already on the stack. SceneBasedState.OnRemove returns null and does nothing else, so even when a state is popped, the m_GameInstance and m_ResourceObject it set up stay in the scene. GameRequestState.GotoMap only loads a LvlSelectState on top of whatever is there. The existing pause tests even assert the duplication: reset expects two GameRequestState objects, and menu expects two MainMenuState objects.

The root cause is that "go to screen X" is really meant as "return to X", but the stack only knows how to grow. I could make each pause handler pop what it needs before loading. That would scatter the same bookkeeping across PauseState, ExitGame, GotoMap and the special-event flows, and every new caller would have to remember it. I'd rather give LoadState one rule: if a state of the same type is already on the stack, pop it and everything above it first, then push the new one. That way reset replaces the GameRequestState (and the pause state above it), and menu unwinds all the way to a single fresh MainMenuState. I'll add a PopDownTo(count) that pops until that many states remain, and use it from LoadState.

Level select is the one case that rule doesn't cover, because LvlSelectState isn't on the stack yet. So GotoMap should pop down to one state first, leaving only the bottom main menu, then load the map. For popping to actually clean up, SceneBasedState.OnRemove has to destroy m_ResourceObject and m_GameInstance. Otherwise the stack is right but the BalconyShot objects and the game instance linger. Whether the pause menu under the main camera goes away depends on PauseState's own removal, and I still need to look at that.

Edge cases: m_States may hold destroyed entries, so I'll drop nulls before searching by type, or GetType would throw. The type lookup has to move above the suspend step, since it is now needed earlier. Popping to index 0 for MainMenuState empties the stack entirely before the new menu is pushed, so the old menu is destroyed. A pause pushed again after a reset and then cancelled must still leave no pause menu. The fresh main menu builds its children over time, so its test needs to run the host for a moment before checking.

The tests should pin down the whole stack, not just the top. I'll add a Stack() helper to GameTest that joins the type names in m_States, bottom first. The pause tests then assert these states:
- after reset: "MainMenuState | GameRequestState", with the old game instance gone, the same count of BalconyShot, and the balcony-shot request kept
- after level select: "MainMenuState | LvlSelectState", with no BalconyShot left
- after how-to-play: a single GameRequestState carrying the how-to-play request
- after menu: just "MainMenuState", a single instance with its MainMenuToolkit(Clone) and Subscreens children

All of them also check that the pause menu is gone.

Other tests shift with this. The game-launch test for ExitGame should check that the instance is destroyed, no SkyManager remains, and the stack is back to the main menu alone. The separate GotoMap test folds into the pause and special-event coverage. The special-event tests that end on the map should assert "MainMenuState | LvlSelectState" and that the terms menu is gone.